The test harness lets a scripted tap call a controller method even when the button or panel a real player would press is disabled, hidden or closed. Tests therefore pass through paths no player can reach, such as leaving the result screen before it appears or going back to the title from a Facebook lobby. A tap on a control that is off should be refused and reported in the step output, for example "powerBT is off". The gameplay tests should assert through that output and reach later states only by routes a player could take.

Today a line like "Result GoToMainMenu" in the gameplay tests invokes the method directly. Nothing checks whether resultPanel is showing. The tests read disabled state from fields instead: Assert.False(Game.powerBT.isEnabled) in the skill test and Assert.False(Special.hintBT.isEnabled) after the show-all-cards wait. That checks what the button looks like, not whether a tap on it gets through. Several tests also depend on taps no player could make. The sound test calls GoToMainMenu in the middle of a match without a result screen. The heart-sync test calls "Lobby BackToTitle" as a Facebook user, and in the start tests privateBaceToTitleBT is off for that case.

Once the harness refuses a tap whose control is off and returns a line naming that control, these tests need rewriting. I want each disabled-state check to go through the tap. "Special ActiveSkill" should return "powerBT is off" before the third match and "Special HintItem" should return "hintBT is off". That proves the guard works end to end, which a field read can't. I am keeping Assert.True(Game.powerBT.isEnabled) after the third match, because the tap itself would actually fire the skill there.

The result-flow test gets two new probes. Right after a game ends with no overtake, "Result ShareOvertake" should report "overtakePanel is off". After "Result RestartGame", a fresh round has no result panel, so "Result GoToMainMenu" must report "resultPanel is off". The test then waits with Until until Shown(Result.resultPanel) before tapping again. I'm not sure the restarted round ends on its own within the Until timeout, so I should run that part and see. If it doesn't end, the test needs to drive it to the end first.

The heart test gets the biggest change. It can no longer walk back to the title, and deleting only the *Profile.xml files was a half-measure anyway. So the test will record Money and Diamond, delete the whole folder (a new phone) and restart the host. It then goes "Term GoToTitle" and "Title StartGame". Besides the existing pet, heart and exp checks, it asserts that money and diamonds came back from the server save. I'm using Restart() for this, which is probably a shared helper that does GameHost.Start(folder) plus a settle wait. The other test classes already lean on it, and it replaces the hand-written start-then-"wait 0.1" in the sound test. The restart starts from the Term scene because the folder is empty, which is why the test needs the explicit "Term GoToTitle". In the sound test I'll add "Result ShowResult 100" before GoToMainMenu so the menu tap is legal.

The edge case I care about is multi-line output. Do returns the "is off" lines joined, so a single-step Do gives at most one line, and asserting with Equal on that string stays strict. A refused tap must leave state unchanged. The powerBT case shows this because the later enable assertion still holds.

Elsewhere, the other test classes need the same treatment. Their flows must open the VIP panel before the store, use Restart instead of BackToTitle for Facebook users, and replace isEnabled checks with tap probes. The harness needs the mapping from each tap to its button.